On Mono, when the playlist window opens on a device with several playlists, the last playlist ends up selected along with the intended one. A right-click on a playlist followed by the context menu's Delete then fails to remove just that playlist and its file. Selection should be a single row so Delete works.

After the playlist grid is rebuilt, the code looks for the previously selected cell and assigns it to dataGridPlayList.CurrentCell. If that fails and rows exist, it falls back to the first row's "Name" cell, then records selectedCellOldPLID from SelectedRows[0]. On Mono, setting CurrentCell calls ClearSelection, and that raises SelectionChanged while no row is selected yet. Our handler reacts to that in-between state, and the last row gets selected as well. I'll set the existing playListSorting flag around the CurrentCell assignment and the fallback. The comment should say why, since the reason isn't obvious. Then I'll clear the flag and call dataGridPlayList_SelectionChanged(null, null) once, so the handler runs only against the final selection. This assumes the handler already returns early while playListSorting is set, which still needs a check. It also must accept null arguments.

The same spurious event can fire from AcceptChanges on the PlayListList table in the cell-edit path. That is the case where Mono begins editing on a right-click. There I'll save the flag's current value, set it, and restore the saved value instead of forcing it false. That way an outer sort that is still running stays suppressed.

The test should create two playlists, reopen the window, and assert that only "Chill" is selected. It should then right-click that cell, choose Delete, and assert that Chill.dpf is gone and "Party" is the only row left. Closing the window must still dispose it. The WaitFor helper needs to become internal so this test can use it.